Looking up a CRM user by domain name currently matches too loosely. A name like "jdoe" also matches "jdoe2@corp", and only the first result row is read, with no fixed order, so the helper can return the wrong person. Separately, the returned user record gets its ID filled in even when no row actually matched, so callers treat an unknown user as found. Lookups should match only the exact domain name or that name followed by "@". A user should be reported as found only when a row was really read.

Today the FetchXML filter uses a `like` condition on `domainname` with the escaped user name followed by `%`. That makes it a prefix match, so every account whose domain name starts with the given string qualifies, and the code reads only the first `result` element. The order of results is not fixed, so "jdoe" could resolve to "jdoe2@corp". When parsing the response, `UserDaten.ID` is set from `guidID` before any element of `result` is read. As the existing comment says, any non-empty fetch result therefore marks the user as found even if no row matched.

For the filter, I am keeping the wildcard but anchoring it. I'll nest an `or` filter inside the existing `and`. One branch is an `eq` condition on the exact name, and the other is a `like` on the name plus "@%". That covers both bare names and "name@domain" forms without letting longer names slip in. Both branches keep `SecurityElement.Escape`, so quotes and angle brackets still cannot break the document, and the `isdisabled` condition stays in the outer `and`. One edge case: a `%` or `_` typed into the name still acts as a wildcard in the `like` branch. That probably needs a look but is outside this change.

For the found flag, I am moving the `guidID` assignment after the reads of fullname, firstname and lastname, just before the return. If `Element("result")` is missing, the chained access throws before the ID is set. How callers handle that exception probably deserves a check. Tests should pin down that "jdoe" matches "jdoe" and "jdoe@corp" but not "jdoe2@corp", and that an empty result never yields a record carrying the ID.